The J11 battle test that enters a battle from a map or dungeon encounter fakes its entry. It records a "from" scene by hand in the battle test helper and computes the rounds directly. It should instead run the battle the way the player gets it: through Battle2Scene's own tree, managers, round control and battle UI, then back to the scene it came from. This way the real entry path, the rewards and the return are actually covered. The engine's rule tests keep using the helper.

Today BattleRun.StartBattle takes an optional `from` scene. When one is given, it records it in MLResumeControl before Battle2Scene, so a test can pretend the battle came from a map or dungeon. The encounter test used this path: it set Battle2DB.isEncountOnMap and DungeonInfo by hand and then drove the engine directly. The encounter test is being rewritten so the map's walk or DungeonScene's walk reaches the encounter and changes scene on its own, with Battle2Scene built as the scene holds it. Once that happens, nothing needs `from` any more. Keeping it would leave a second, fake way of "entering from a map" that could drift from the real one.

So I drop the parameter and the RecordScene(from) call. StartBattle always clears the recorded scenes and records only Battle2Scene, which is what a debug-scene start does: the battle stays the chosen encounter. I also rewrite the header comment. It now says the helper serves the engine's rule tests (J11BattleTests' engine cases, J11BattleAbnormalTests), skips the scene's models, camera and UI so numbers can be set between steps, and points to Battle2SceneTree for the player-facing battle. Any remaining caller that passes `from` would stop compiling, so I still need to check each caller.